The material job details object that feeds job documents is missing much of what the documents need to print. Today it carries the collection outlet's code, name and address lines, but not its town or waste code. It has nothing about the tip outlet or the tip ticket, and nothing about payment type, price, carrier registration, who created or weighed the job, or whether the job was scheduled. It has no raw signature bytes and no questionnaire answers. At item level it lacks EWC, SIC, area, zone distance, container, contact details, timestamps, tallies and unit price. Item quantity is forced to zero when it has no value. Populate all of this so templates can print complete tickets and waste notes.

Right now the job-details builder maps a job onto a flat output class. For the collection outlet it carries only the code, name, address lines and postcode. For payment it has nett, VAT, gross and the credit-card auth number. Signatures exist only as System.Drawing.Image values made by ToImage. Each item maps product, pen, unit of sale, weights and money, and Qty is forced to mji.Qty ?? 0. Anything a document template wants beyond that, such as the tip site from job.Outlet1, the zone distance, the questionnaire or the order's SIC and area codes, simply isn't reachable. That is the gap I'm closing.

The data is already on the entities, so most of this is mapping. I'll follow the existing pattern of null-guarded navigations that fall back to "". For the tip outlet I'll read job.Outlet1, including LicenseIssuedBy and Location.Code. TippTicketNo is a string, so I'll use long.TryParse and leave the ticket number null when it doesn't parse, so a junk value doesn't throw. CarrierReg comes from WeighbridgeJob.CarrierIdOverride. Scheduled is true when VehicleScheduleId is not null. I'll keep the raw signature bytes alongside the Image versions, calling ToArray when the signature is present. Some consumers probably want bytes rather than GDI images, and I don't want to break templates bound to the existing Pdf* properties.

For signatures I'll add a grouped JobSignatures object that pairs each image with its signed-by name. I'll build it after the initializer from the already-computed details, so ToImage isn't called twice. The questionnaire is looked up only when there is an order, matching on SystemId, the MaterialOrder system type and Deleted false. QuestionnaireHelper then loads the answers. Zone distance depends on the order's ZoneId and the job's OutletId, and it is job-level. So I'll compute it once before mapping items instead of calling ZoneRateHelper per item.

On items, the dangerous change is Qty becoming decimal?. Coercing to 0 made "not entered" look like a real zero on printed paperwork. The other job-item mapper in the materials module also sets Qty ?? 0, so I'll change it to pass mji.Qty straight through, and give its job object OutletId and Scheduled to match. Anything else that assigns or does arithmetic on Qty needs a look, because it will no longer compile as a non-nullable decimal. Container fields are filled only when Product.Container is true. Outlet falls back to the job's outlet code when the order item has none. Payment fields on items mirror the item's nett, VAT and total with the job's payment type. I'll also fill RMCAggregateSize and the new RMCAggregateTypeCode here, since this mapper didn't set them before.

After the items list exists I'll derive the aggregates. Price, TipGrossWeight and TipNetWeight should be null when no item has a value, rather than 0, so I'll check Any(HasValue) before summing. WeighbridgeUser is the first non-empty GrossWeightUser, falling back to TareWeightUser, over non-deleted items.

Tests should cover several cases. A non-numeric or empty TippTicketNo should give a null TipTicketNo. A job with no Outlet1 should give empty strings for the tip fields. An item with null Qty should stay null in both mappers. Price and weights should be null when every item lacks them, and otherwise be summed. With no order, the questionnaire, the SIC and area fields and the zone distance should be absent or empty. And Signatures should line up each image with its signed-by name.